The module-field crossing count, the horizontal PV module width and the maximum-span calculation in `RallaTix` refer to `RafterPoint`, `PVModul` and `Modulfield` by short name only. Those names are probably no longer unique among the namespaces this code can see, so they are ambiguous or could resolve to the wrong type. The goal is for `RallaTix`, like its sibling `Calnovia`, to always mean the roof-drawing rafter point, the article PV module and the drawing data module field. Hook spans, module widths and crossing counts must stay exactly as they are now.

Today `berechneMaxSpannweite_cm` takes its three hook points as plain `RafterPoint`. `calcPVModulBreiteHorizontal_mm` takes a plain `PVModul` and returns `Laenge_mm` for upright modules. The crossing count walks `ListeModulfelder` and keeps only the items for which `TypeOf item Is Modulfield`. None of these short names says which namespace it comes from. I infer that another imported namespace now also declares one or more of them, which leaves the references ambiguous. The same repair is going into `Calnovia`, and that points to a shared naming clash, not a problem in this class's logic.

I will spell out the full names where the types are used: `Galnelio.Dachzeichnung.Controls.RafterPoint`, `Galnelio.Artikel.PVModul` and `Galnelio.Dachzeichnung.Data.Modulfield`. An import alias or dropping the clashing import would also work. But `Calnovia` uses full names, and matching it keeps the two partial classes consistent. Dropping an import could also break other references in the file that I have not checked yet. Only type names change; no logic changes.

The subtle case is the `TypeOf` check together with the `DirectCast`. If `Modulfield` had bound to a different class that still compiled, every item would silently fail the check and the crossing count would come out as zero without any error. Naming the data type fully makes sure the filter matches what `ListeModulfelder` actually holds. I still need to look at other members of `RallaTix` that use these short names, and at any callers that pass arguments to these private methods. A test should cover three things. First, the span example from the doc comment: middle 120, edge 90, corner 60 cm, with the last hook in the edge zone, this hook in the middle and the next in the corner, which should give 60. Second, the module width for upright and flat modules. Third, a nonzero crossing count for a drawing that has module fields on base rails.